Several public and internal names in the BelbeRio code are misspelled, and the mistakes have spread to every caller. The static palette property is MapContentPaltetteSet, the content view-model singleton is GISContentManagePaletteVM.Instrance, and its capture command is AreaCpatureCommand. Local names such as cFistHanlde, tempFidToObejectMap and updateExapmleUrlList carry the same kind of typo, and both palette builders use a local named _ObjectsPropertyPalette that describes the wrong thing. These names make the code harder to search, read and call correctly. They should be spelled properly everywhere, with no change in behaviour.

Right now the service class exposes two static palette sets, MapCataloguePaletteSet and MapContentPaltetteSet. Only the second is misspelled. CreateMapContentPaletteSet fills it the first time it is called: it sets the themed icons, wraps a WPF GISContentManagePalette view in an ElementHost, docks the set to the top, gives it a minimum size of 150 by 200, and hooks StateChanged. GetMapContentsPaletteSetWnd returns the set's Handle, or IntPtr.Zero when the set is null. None of this logic is at fault. The problem is only the spelling of identifiers that other code has to type out.

I'll fix the property name to MapContentPaletteSet. Its getter is public and its setter private, so the name is part of the class's surface. The code that shows, refreshes and closes the map contents panel reads it. It sets Visible, checks for null after calling CreateMapContentPaletteSet, and calls SetMCTTState(0) on close. Every one of those uses has to be renamed along with the property. I'm not keeping the old name as a forwarding alias. That would leave the typo discoverable and give two names for the same thing, and nothing suggests outside consumers depend on it. Still, I should search the whole solution, including any XAML or reflection-based lookups, to make sure no string reference to the old name exists.

The view-model singleton Instrance becomes Instance, which matches GISLinkManagePaletteVM.Instance, already used in the catalogue builder. AreaCpatureCommand becomes AreaCaptureCommand. That one is riskier because WPF bindings refer to commands by string. A XAML binding to the old name would not fail to compile; it would silently stop working. So I need to check the GISContentManagePalette view's XAML for the binding path and update it as well. The tests in MapContentsTests use both names, through _palette and the capture-command calls, so they change too.

In both palette builders the local _ObjectsPropertyPalette describes the wrong palette. I'll rename it to _Palette in both places. This stays local to each method and does not affect behaviour.

The rest is local-variable and private-method cleanup in other files: cFistHanlde and cSecondHanlde become cFirstHandle and cSecondHandle, tempFidToObejectMap becomes tempFidToObjectMap, and updateExapmleUrlList becomes updateExampleUrlList, including the doc comment that names it. These renames don't change behaviour. The handle parsing still reads hex text with AllowHexSpecifier, and FidToObjectIdMap is still assigned from the temporary map.

For testing, nothing new needs to be pinned down beyond what the existing suite already covers. A clean build proves the C# references are consistent. The MapContentsTests cases that run AreaCaptureCommand, checking that the output contains "GEOMAPIMAGE\nRivers\n" in the normal case and not "GEOMAPIMAGE" when the layer is hidden or the view direction is changed, should pass unchanged. The command binding in the view is not something the build can check, so I'll verify it by running the palette and making sure the capture button still fires.